When the OPC channel DA shares an item group with the OPC UA channel UA, writing an item of DA does not reach DA's server correctly. Each channel's server gives the group its own handle, and only one handle is kept. Writes, reads and group activation for a channel should use the handle that channel's server gave, so shared groups work on every channel.

A DataItemGroup keeps one server handle, m_nHandle, behind the Handle property. The OPC channel sets it from ChkCreateGroup and then uses it for ChkStartAddItems, ChkSetGroupActive, ChkRemoveGroup and device reads. The group's WriteValue, WriteStruct and ReadValue also pass it to item.Channel. When DA and UA both hold the same group, the channel that creates it last overwrites the handle. The other channel then talks to its server with a handle that came from a different server. I could give each channel its own group object, but groups are looked up by name and carry shared state such as m_ActiveCounter. So I keep one group and store its handles per channel, as a Dictionary<DataChannel, int>, behind GetHandle(channel) and SetHandle(channel, handle).

A channel that has not created the group gets 0 back, which matches the old starting value. The negative-handle error check on create should read the handle back for its own channel. Every other user of Handle still needs a look, probably including the driver channel. The test writes 7.5 to DA.Level and expects 7.5f to come back through DA.LevelMirror's Change event from the server.